The only coverage of the rule that views below a full-screen background get masked off is a unit test in the WebGL tests. That test wires UIBaseViews up by hand: it initializes it with a fresh setting, creates its own snapshot background and calls OnOpen directly. It never shows that the real boot path works. We want this behaviour checked end to end, with the game booted through GameRoot and the views opened from Lua, and with no hand-built setup.

Today the WebGL unit test calls UIBaseViews.Initialize itself with a new UIBaseViewSetting. It hands SetSnapShotBackground a RawImage it made on the spot. Then it opens three views in C#, at sorting orders 1, 5 and 9, with the one at order 5 using bg type 1. It checks m_ForceRenderingOff on each mask. That proves the masking logic but not the wiring. GameRoot's module start needs to supply the snapshot main camera and a background found at BaseView/SnapShotBackground. BootScene also has to build a BaseView canvas, with a CanvasScaler and that RawImage child, so the lookup succeeds.

Rather than keep two versions, I'm moving the scenario into the boot tests. There the game boots from the CDN, a small Lua function calls OnOpen and SetBgType on each view, and PlayerLoop.RunFrame drives the update in place of a direct UIBaseViews.Update. The assertions stay the same: the masks of the view below and of the full-screen view render off, and the mask of the view above stays on. The new test also records where Debug.messages stands before opening the views, so it can probably check that nothing is logged. Once it is in place, the old unit test and its hand-made Initialize and OnGameStop calls are no longer needed.